The instrument drivers misread replies. They decode the whole receive buffer, not just the bytes that arrived, so stale data from earlier replies can end up in the text. They also report success when the reading fails to parse, so callers can accept a bogus 0. Parsing should ignore machine locale settings, and a bad reading should be reported as a failure.

In this ammeter read path, the code calls uart.Receive into mRespBuf and then decodes the whole of mRespBuf with Encoding.Default and trims '\0'. Any bytes left over from a longer earlier reply are still there past respLen, and trimming nulls does not remove them. So the first-line split can pick up stale text. Decoding only the first respLen bytes fixes this at the source. After the split, float.TryParse runs under the current culture and its result is thrown away, and bRet is then forced to true. On a comma-decimal locale, "0.0125" would misparse or fail, and the caller still gets a "valid" 0.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I let the TryParse result set bRet. On failure, current is 0 and the ×1000 scaling still runs, which is harmless. The other drivers have the same buffer and parse pattern, including the F3 setpoint formatting in the pressure controllers, so they need the same treatment. Tests should cover a short reply after a long one, a comma-decimal current culture, and an unparsable first line returning false.